Document generation can use the wrong store xpath or append setting. A call that sets the xpath or the AppendDocuments option on a document binding changes the cached binding itself, so later calls for the same template silently inherit it. Each call should only see its own settings.

The binding lookup returns the DocumentTemplateBindingServer instance straight from the global cache. The caller then sets documentBinding.Xpath whenever the scope is contexted or an xpath attribute is given, even when that value is empty. It also sets AppendDocuments when append is non-null, and it sets UsedEntityContext. All of these writes land on the shared cached object. A later call that passes no xpath attribute and is not contexted, or passes a null append, therefore picks up whatever an earlier call left behind. The existing comments even say this out loud.

I'll have the lookup return result.Clone(), a MemberwiseClone of the binding. A shallow copy is enough because only scalar settings are reassigned, and sharing the configurations and entities saves work. I still need to check that no caller changes those shared members in place. I'd rather do this than stop caching, which would lose the cache's benefit. Resetting the fields on every call is fragile because any new field would need its own reset. The lookup should probably guard against a null result before cloning. The misleading comments need updating too. A test should run one call with an xpath and append=true, then a second call with neither, and check that the second call sees the binding's configured values.